In this rule, the locals that hold the cast focus node have misleading names. `dynVar` holds a DETERMINE-NUMBER-OF-ITEMS and `switchKeyDop` holds a SWITCH-KEY, which is not a DOP. Readers have to work out what each variable really is before they can follow the bit-position check. The names should match the node types, in line with the other ASAM rules, and behavior must stay exactly the same.

The rule casts `context.FocusOdxNode` to `VDetermineNumberOfItems`, `VSwitchKey` and `VRequest`. Only one of these casts is non-null. It starts `bitpos` at 1 and overwrites it with `GetBitPosition()` only when the matching node `HasBitPosition()`. Then it flags any value of 8 or more, because valid positions are 0 to 7. The names `dynVar` and `switchKeyDop` suggest a dynamic variable and a data object property, which these nodes are not. Only `request` already describes its type. I am renaming the first two to `determineNumberOfItems` and `switchKey`. Those names follow the casts directly and match what I am using for the same rename in the sibling rules, such as the switch-key DOP rule and the bit-length rule.

This is a pure rename. The null guards, the default of 1 and the `bitpos >= 8` bound all stay as they are. The only thing to watch is that every use gets renamed, including the two HasBitPosition/GetBitPosition pairs, and that no other local in the method clashes with the new names. The existing tests for this rule should pass unchanged: a BIT-POSITION of 8 on either node type is reported, 7 or an absent value is not. I will run them, and I will not add new tests just for the rename.